The rectangular plate component does not build its mesh. Its mesh routine stores the boundary-generated point grid in a one-dimensional array. The region generator and the area mesher probably work with a two-dimensional grid. The plate needs to compile and mesh again as part of the component set.

In cPlateRectangle, the mesh routine builds four boundary paths, ivPTB, ivPT, ivPL and ivPLI, from two unit intervals. It passes them with ivUDB1 and ivUDB2 to mPipingMeshing.GenPointsInRegionFromBoundary and stores the result in ivMyPoints, which is typed sPoint3D(). It then hands ivMyPoints to xMeshing.GenerateAreaMeshFromPointArray along with m_Thickness. A region filled from width edges and height edges is naturally a rows-by-columns grid, so the generator very probably returns sPoint3D(,). The flat declaration does not match that, and the area mesher probably expects the same rank. I still need to check both signatures.

The smallest fix is to declare ivMyPoints as sPoint3D(,) and keep it a grid. Flattening it would lose the row and column structure that the area mesher probably uses to connect neighbouring points. Nothing else in the routine changes, and thickness still goes through unchanged. A test should build a default plate and check that the mesh point count equals the product of the two interval lengths.